The car camera misbehaves in three ways. The shake it uses is too violent. The start-of-match camera effect can pick up mid-way when a match starts again. The follow distance can stay stuck above its resting value instead of settling back. I want a gentler shake, a start effect that always plays from the beginning, and a follow distance that eases down to its normal value.

When the shake ends and the camera rect is reset, `power` is set back to 40f. That is the strength the next shake starts from, and it reads as too harsh, so I'm halving it to 20f. `startMatch` sets `dis` to 15f and installs `startMatchEffect` as the follow callback, but it never clears `count_time`. If that effect is timed on `count_time`, which is probably the case, a second match starts with a stale timer. Resetting it to 0 there makes each start effect replay from zero. I still need to check what else reads or resets `count_time`.

In the distance update, `dis` is clamped up to `m_oldBroke` when it falls below it. When it lands in neither of the earlier branches and sits above `m_oldBroke`, nothing happens, so the raised start distance never comes back down. I'm adding a final branch that lowers `dis` by `Time.deltaTime` each frame, floored at `m_oldBroke` with `Mathf.Max`. That gives a smooth return rather than a snap. A test should check that `dis` decreases monotonically to exactly `m_oldBroke` and never overshoots it.